When the test suite runs under Mono, the whole run often ends with the process aborting (SIGABRT) even though every test passed. This makes runs look broken and unreliable. The suite should exit cleanly on Mono without changing what the tests check.

The test assembly already turns off parallel test runs, because the program's settings and database are static values read only once. Nothing, though, touches the runtime's timer machinery early. The xunit runner's first use of a Task.Delay timer probably comes only after all tests have finished, while the process is shutting down. Under Mono, starting the timer infrastructure that late seems to trip an abort on exit. So the fix is to use the timer once before any test runs, while the runtime is fully alive.

An assembly-level fixture does this well. Its constructor runs once before the tests, so a single Task.Delay(1).Wait() there is enough. I prefer this to adding a delay in each test class or to changing runner settings, since it is one declaration and needs no edits to the tests. The wait is short and harmless on .NET too. The check for the fix is that a full run under Mono exits with status zero.